The load carrier selection dialog never builds its page. Its constructor, and the refresh pattern that recreates the dialog with updated data, both expect a page to be laid out, but no override for that exists today. The user sees no cancel or OK buttons, no sort option and no list of load carriers, so no carrier can be picked.

This dialog has InsertList, the OnCancel, OnSort, OnOk and OnClickTable handlers, a SetHeader and a RefreshDialog. RefreshDialog creates a new dialog with updated data. It probably relies on the page-building step like its siblings do. Without an InitializePage override, none of those handlers is ever wired to a control. The related dialogs for booked carriers, uncounted carriers and empties each get their own InitializePage in the same pass, so I follow their shape. That means the back button without a message, an empty title, a cancel menu item, a spacer, a sort item kept in m_SortMenueItem so OnSort can update its icon later, another spacer, the OK top button, then SetHeader.

The body is a list view, IDC_LADEMITTEL_LISTE, built by CreateDataRowList over InsertList and keyed on LM_ID, followed by ResumePageLayout. This dialog has no search filter, so the data row list helper is enough; the uncounted-carrier dialog's extra WkArray adapter isn't needed. The sort item starts with an empty label. I still need to check that the m_SortMenueItem field exists. A test should open the dialog, confirm that the list shows the rows from InsertList, and confirm that tapping a row reaches OnClickTable with LM_ID.